The memtest launcher's window code, and the matching helpers in other files, are full of small redundancies. There are casts to types values already have, `.ToString()` on text that is already a string, `string.Format("{0}", …)` around a plain string, a stray double semicolon, a throwaway bool local, and a `true &&` inside a loop condition. None of these changes behaviour, but they clutter the code, trigger analyzer warnings, and make readers wonder whether a conversion is load-bearing. I want them cleaned up so the code reads plainly. Behaviour must stay exactly the same.

This is a tidy-up with no intended change in behaviour, so my main job is to make sure each simplification is actually an identity. In the size/count handler, the early-return guard calls `string.IsNullOrEmpty(textBox_Size.Text.ToString())`, and the same for `textBox_Count`. `Text` is already a string, so the `ToString()` adds nothing. The only difference it could make is a throw if `Text` were ever null. Without it, `IsNullOrEmpty` handles null itself, so dropping it can only be more tolerant.

The two clamps that assign `(int)m_ParaMeter.MaximumMemoryUsagePerMemtest` into `iMemSize` and `iFreePhyMemSize` only make sense without the cast if that property is already implicitly assignable to those locals. It is probably an int. The compiler will tell me if it isn't, and I won't keep a cast that a narrowing would genuinely need. The comparisons just before each assignment already use the property uncast, which fits. The following `(uint)iFreePhyMemSize` conversion into `OpenMemorySize` stays as it is.

The version label builds its text with `string.Format("{0}", memtestver.MD5.Substring(0, 5))` when there is no version. `Substring` already returns a string, so formatting it through a single placeholder is the identity. The `Substring` still runs first, so a null MD5 would fail in the same place either way. The " / " branch keeps its format. The same pattern appears where the selected version is restored from `m_ParaMeter.MemSelectVersion`, and I treat both sites the same way so the two label paths stay alike.

The smaller items are just as mechanical. The window-height line ends in `; ;`, which is harmless but noisy. The validation rule stores `int.TryParse` into a bool named `i` and tests it on the next line, so I can test the call directly and keep `v` as the out target. Elsewhere there are several more. The child-window walk loops on `true && ct++ < maxCount`, which is the same as `ct++ < maxCount`, including the post-increment. The stopwatch helpers cast `Elapsed.TotalMilliseconds`, which is already a double, to double. The memory-status code wraps `statEX.ullAvailPhys` and `ullTotalPhys` in `Convert.ToUInt64`. If those fields are ulong, as the unsigned arithmetic on the results suggests, that conversion is a no-op. The `Convert.ToString` calls that build the "MB" strings I leave alone, since they turn numbers into strings and are not redundant.

I prefer this narrow pass over broader restyling, such as switching the format calls to interpolation. The goal is to remove noise without touching anything a reviewer would need to reason about. Each edit here can be checked by reading it in isolation.

For verification, the build should succeed with fewer warnings. A quick run should confirm that a size above the per-memtest maximum is still clamped and written back to the box. An empty size or count box should still short-circuit the handler. A non-numeric entry should still fail validation. The version label should still show the first five MD5 characters, with or without the version prefix. The RAM info table should report the same total and free figures.